The event sink helpers in the book engine wrapper forward engine callbacks to host delegates, but their methods use placeholder parameter names such as a, b and c. This affects the DRM request, library, view and cloud request events. Anyone reading the code, stepping through it in a debugger or relying on IntelliSense cannot tell which value is the progress fraction, the error code, the new page or the link URL without cross-referencing other declarations. The parameters should have descriptive names that say what each value means. Forwarding behaviour must stay exactly as it is today.

Today each sink helper method does the same thing. It checks whether its delegate field, such as m_OnRequestProgressDelegate, m_OnBookAddedDelegate or m_OnScrollChangedDelegate, is non-null, and if so calls it with its arguments unchanged. The logic is fine. The problem is that every parameter is named a, b or c, so the signatures carry no meaning. OnScrollChanged (double a, double b, double c) is the clearest case: three doubles with nothing to tell them apart. OnBookAdded takes a bool whose purpose is also invisible. The XML doc comments already describe what is passed through, such as the completion result or the string forwarded as received. They read oddly against parameters that are just letters.

I am renaming the parameters after the meaning of each value.
- The request helpers get infoType, progress and errorCode, plus thisRequest for the cloud variant.
- The library helper gets thisLibrary and book, plus fromFulfillment on OnBookAdded and loaded on OnProgressLoading.
- The view helper gets documentSize, newScroll and newScreenExtent on OnScrollChanged, newPage, newFit, and url on OnLinkRequested.

These names probably match the parameter names in the engine's own event interface and delegate declarations. That makes the helper read the same as the contract it implements. Inventing a separate vocabulary here would just create a second set of names to reconcile. I will check each name against its interface declaration rather than assume it matches.

I could have added doc comments to each parameter instead and left the letters in place. That keeps the noise and only helps when someone opens the docs. The signature is what shows up in the debugger, stack traces and tooltips, so the name itself should do the work. I am also not restructuring the forwarding bodies or merging the helpers. The goal is readability, and changing behaviour in the same step would make it harder to review.

On edge cases: renaming parameters in C# does not change the method signature for overload resolution or interface implementation, because only types and order matter there. Forwarding stays identical. Every body still passes its arguments in the same order to the same delegate, under the same null check. The one place names are observable is named-argument call syntax, or reflection over ParameterInfo.Name. Calls through the interface use the interface's names, not the implementation's. Anyone who wrote a: or b: against the helper class directly would break, but that seems unlikely, and I will search for it.

Related helpers should get the same treatment so the naming is consistent across the engine wrapper. The searcher sink's progress method should name its range bounds begin and end rather than current and total. The book sink's progress notification flag should be named inProgress rather than finished, because the existing name states the opposite of what the flag probably means. Callers that bind these delegates should be checked to make sure none of them relied on the old meaning implied by the name finished. Any handler written with that reading may have its condition inverted and needs a look.

Since nothing functional changes, a build is the main check. A small test that subscribes a handler to each delegate slot, raises the sink method with distinct values and asserts they arrive in the same order would catch an argument accidentally swapped during the rename. The three-double OnScrollChanged and the library events are the most exposed to that mistake. A second test should raise each method with its delegate left null and confirm it returns without effect.